When a number-plate camera goes offline and stops sending plates, asking the linker for that camera's plate should come back empty within a bounded time, and a repeated request should do the same. Today this offline case has no test coverage. The test run must also recover cleanly afterwards, with the camera seen as online again, so other tests are not affected.

The test fixture simulates cameras with files under "cameras". Deleting 127.0.0.2's file should make that camera look offline. I call fx.linker.GetLicensePlate(2) inside a LongRunning task and wait at most 20 seconds. That way a hang fails the test instead of blocking the test thread. I ask twice because the second request must not reuse stale state from the first and still has to return "" in time. The file is restored in a finally block even if an assert fails.

After restoring, I poll the node for 127.0.0.2 in the message data until its status is Normal, up to 150 steps of 100 ms. The status loop sleeps 10 seconds per pass, so waiting is needed before later tests run. Reading nmMsg.data while that thread may remove nodes also needs locking around Add and Remove. In the machine class, isClosing is currently cleared inside the started task, so Run can probably still see the flag left by Stop. Stop closes only devices keyed in devPicMap, so it should close every handle in ipHandleMap and clear the callback, counter and node maps.